The ZaldatoLoading control is not usable yet. Its dependency properties are registered, but nothing reads or acts on them. Setting Data draws nothing, and turning IsActive on does not animate. I want the control to draw its Data path in and then out along the path's length over Duration, repeating as RepeatBehavior says. It should stop and reset when IsActive goes false and raise Completed when a finite run ends. PathLength should report the measured length of the path. Without this, the control cannot be placed in XAML as a loading indicator.

The class already has its dependency property registrations, a storyboard field, a cached path length and the isPlaying flag. The flag's comment says it tracks whether the storyboard is running, separately from IsActive. What is missing is everything that makes those pieces work. There are no CLR wrappers, so XAML and code cannot use the properties comfortably. There is no DefiningGeometry, so the Shape has nothing to render. The change callback the registrations probably point at, OnPropertyChanged, does nothing yet.

For the drawing effect I want to stay a plain Shape and let the stroke pipeline do the work. I considered building partial geometries from the path on each frame, or clipping the path. The dash trick is lighter than either. I give the stroke a single dash and gap, each as long as the whole path, then animate StrokeDashOffset from +length to -length. At the start the dash is fully hidden, in the middle it covers the path, and at the end it has passed fully beyond it. One catch is that dash lengths are counted in multiples of the stroke thickness. So I divide the measured length by StrokeThickness, clamped to at least 1 so a hairline or zero thickness does not blow the number up.

Measuring the length needs no extra dependency. I flatten the geometry and sum the distances between consecutive points of each figure's PolyLineSegment and LineSegment points, starting from the figure's start point. A null Data gives 0. When Data changes I cache that value and also write it into PathLength so callers can read it. Writing PathLength probably re-enters the callback, and that is harmless because every restart first stops whatever is running.

Any property change runs one routine. If a storyboard is playing, it stops it, resets the dash offset to zero, clears the dash array and drops isPlaying. It then returns early when IsActive is false or the length is not positive, which covers an empty or null Data. Otherwise it builds a fresh storyboard with the current Duration and RepeatBehavior and begins it as controllable, so that Stop(this) works later. The storyboard's Completed handler clears isPlaying and raises the routed Completed event. That only happens with a finite RepeatBehavior, which is the intent. DefiningGeometry falls back to Geometry.Empty when Data is null. The sibling controls, Waitting and ProgressCircle, get the same kind of wrappers and rendering work, but this file stands on its own.

Tests should pin down these cases:
- A straight line of known length yields that PathLength.
- With IsActive true and non-empty Data, the dash array is set to length over thickness.
- Switching IsActive off clears the dash array and zeroes the offset.
- A null Data never starts a storyboard.
- A one-time RepeatBehavior raises Completed exactly once.
- Changing Duration while active restarts cleanly rather than stacking storyboards.